Cube counts handed to CubeCountReceiver are lost unless someone has subscribed a listener in advance, so reading a target's counts takes listener plumbing and a captured variable. Callers and tests should be able to look up the latest counts for a given target type and id directly.

CubeCountReceiver wraps an Action delegate. ReceiveCubeCounts invokes whatever was registered through AddCountsListener, so nothing is kept. The test in UtilityTests has to declare a nullable CubeCountContext, register a lambda that assigns it, then run CountTargetCubes. That is indirect, and if the counter ever skipped the call the test would get null rather than a clear missing-key failure. I'd rather make the receiver hold state: a dictionary keyed by (TargetType, int) that stores the most recent context per target, overwriting any earlier one. That fits its real job better than a multicast event with one listener.

AddCountsListener goes away, so every caller of it needs a look, and the test should index counts with (TargetType.Player, 12) instead. The test should still assert that the chassis count for type 5 is 2, that it is the only entry, and that HasSingleCube is false. Looking it up by key also checks that the counter reports under the right target type and id.